The surface code is cluttered with casts that do nothing: a null is cast to the NURBS surface type before it is handed to methods that already take that type, and integer loop counters are cast to double before being stored in double locals. These casts make the code noisier to read and trip redundant-cast warnings. I'd like them gone from this file (and the similar spots elsewhere), with behaviour left exactly as it is now.

Right now `SetCanonical` clears the spline copy with `SetFromNurbs((IwNurbsSurface) null)`. The placement-change method does the same through `SetNurbPointer((IwNurbsSurface) null)`. The two sampling loops that build UV extents convert `index1` and `index2` with `(double)` before passing them to `Evaluate(x, y)`. The loop counters are probably ints. Converting an int to double is implicit in C#, so that cast changes nothing in the compiled code. The null casts only matter if overload resolution needs them. Before I drop them, I have to check that `SetFromNurbs` and `SetNurbPointer` each have no other overload taking a reference type. If one did, a bare `null` would become ambiguous or quietly bind to the other overload. If there is a single candidate, plain `null` picks the same method.

I'm removing the casts rather than adding suppressions or rewriting the loops, because the aim is readability with no change in meaning. The comment about dropping the spline copy before the placement changes still holds, and the order of calls around it stays the same. If the counters turn out to be long rather than int, the implicit conversion to double still applies, so the sampled points are unchanged. Nothing is really new to test. The project must build without new ambiguity errors. The existing surface tests for canonical setup, transforms, and UV-domain projection should give identical extents.